The shop purchase panel, like several gameplay scripts, uses vague local and parameter names: the purchase event's "what" and "state", a "tempPack" pack variable, and a SQL string held in "final". Readers have to guess what these hold. I want the names to describe their contents, with no change in behaviour, so the purchase and shop-loading code is easier to maintain.

In BuyShopPanel the BuyShopPanelEvent delegate has parameters named what, quantity and state. Going by how purchases are reported, what is the item name and state is whether the purchase succeeded, so I am renaming them to itemName and success. purchaseDoubleUpCoins takes the last entry of coinsPack into tempPack and passes its productId and quantity to OnInAppPurchaseBegineHandler, so doubleUpPack says what that entry is for. The slot-loading code builds "select * from InAppPurchase" into a variable called final and passes it to ExecuteQuery, so query fits better.

These are pure renames. The parameter names of a delegate are not part of its calling contract, so subscribers with other parameter names keep compiling. Still, handlers in other files that subscribe to this event probably deserve matching names, and that needs a look. I am keeping the misspelled OnInAppPurchaseBegineHandler as it is, because fixing it would ripple further than this cleanup. The other scripts get the same kind of renaming in the same pass. No behaviour should change, so the existing purchase flow, meaning the double-up pack being the last coins pack and the slots loading from the InAppPurchase table, is what a check should confirm still holds.